The HUD resource proxy does not share loads. Loading the same data location twice starts a second load and makes a second handle, because a new handle is never remembered, and a handle is never marked as loaded once its object arrives. When a handle's last reference is released and the asset is unloaded, nothing forgets it either. The wanted outcome: one handle per location while it is in use, reference-counted across loads, and a fresh load after the last unload. The map setup run when the HUD starts must also keep working.

Today, when Load finds no handle for a location, it builds a HUD_ResHandle, sets its DataLocation, adds the callback and raises the count, and then starts the load. It never puts that handle into m_resHandleDic. Any lookup of the dictionary before this point therefore always misses, and every call loads the asset again. When the load completes, the handle gets its Obj and runs its callback, but IsLoaded stays false. A later caller that reaches a cached handle probably cannot tell a finished load from a pending one. UnLoad lowers the count, logs a count below 0 as unmatched load and unload calls, and at 0 with a positive ResID unloads by ID and resets ResID to -1. The handle, if it were cached, would stay in the dictionary pointing at an unloaded asset.

I will register the handle in m_resHandleDic under its DataLocation as soon as I create it, before the load starts. A second request that arrives while the first load is still pending then joins the same handle and does not start another load. On completion I set IsLoaded to true next to Obj. In UnLoad, in the same branch that unloads by ID, I remove the entry by DataLocation, so the next Load starts fresh. I keep the removal tied to that branch rather than to the count alone, and I update the comment on UnLoad to say so. A handle that reaches 0 without a positive ResID keeps its entry, which I need to check against how the pending-load path treats such a handle.

Separately, onHUDInit calls MapObjMgr's three-argument map setup. Since MSingleton now has a parameterless virtual Init, I point that call at the name MapObjMgr gives the three-argument setup. The name is unclear, but I keep the call order: that setup first, then Init().

A test should load one location twice and check that a single underlying load ran, that the same handle came back with count 2, and that IsLoaded is true. It should then unload twice and check that the asset was unloaded and the entry is gone, and finally load again and see a new load.